The brace style in the translation memory interface dialogs, and in the AppKit Dialog base they derive from, does not match the convention the rest of the codebase follows. Namespace, class, constructor, method, property and block braces sit at the end of the line instead of on a line of their own. Files edited under one style and reviewed under another produce noisy diffs and inconsistent reading. I want these files to use Allman-style braces throughout, with no change at all to behaviour, text, layout logic or public surface. That way later functional changes are easy to review.

NewDatabaseDialog asks for a server in "HOST\INSTANCE" form, a database name and a login. The login is either Windows authentication or a SQL Server user with a password. The constructor sets TrustedAuthentication to true and builds the controls through AddLabel and AddBox. OnDialogInit copies the properties into the fields, and OnUpdateUI enables the user name and password boxes only while mSqlLogin is checked. OnValidateInput requires a non-empty server and database name, and a user name when a SQL login is chosen. It also rejects a database name containing '/', '\', ']', '?' or '&'. OnAcceptInput trims the strings back into the properties. All of that is correct. The only thing wrong is where the braces sit.

Every opening brace on the namespace, class, methods and if blocks trails its line in K&R fashion. The sibling dialogs follow the same pattern: TMXImportDialog, CurrentProviderDialog, and the Dialog base in TELTATRO.AppKit. So the reformat has to cover all of them together, or the project ends up with two styles side by side. For a method that means "void AddBox(TextBox box, string name, int top) {" becomes the signature alone, with the brace on the next line at the same indentation.

I considered running a formatter over the whole project and accepting whatever it produces. That risks touching whitespace inside strings, rewrapping the long multi-line condition in OnValidateInput, and reordering things I do not want moved. A careful brace-only pass keeps the change mechanical and easy to verify. The wrapped condition that starts with "!ValidateNonEmpty(mServer" and continues with "|| (mSqlLogin.Checked" keeps its line break. Only its trailing brace moves down under the if. Single-statement ifs without braces, such as the "if (e.Cancel) return;" guard, stay as they are. I do not want to add braces where none existed, because that would go beyond a style swap.

There are a few edge cases. Expression-bodied or single-line property accessors like "get { return mUA ?? ... }" in Dialog stay on one line; only the property's own brace moves. Auto-properties such as "public string Password { get; set; }" are untouched. Array initializers like "new[] { '/', '\\', ']', '?', '&' }" are expressions, not blocks, so they keep their inline braces. The same holds for object and collection initializers elsewhere. Using blocks, as in OnControlClicked in TMXImportDialog and CreateController in CurrentProviderDialog, get their brace on a new line like any other block.

Beyond these files, the other sources in the namespace and in AppKit probably need the same pass. I still need to check whether an .editorconfig or similar setting exists that states the convention. If it does not, one should be added so the IDE stops reintroducing the old form. Comments and XML docs stay exactly as written.

For verification, the point is that nothing observable changes. The assemblies should build cleanly, and the compiled output should match what it was before apart from debug line information. The existing dialog tests should pass unchanged. They should still cover the validation paths: empty server or database, a missing user name only when the SQL login is checked, and each forbidden character in the database name. A quick diff ignoring whitespace should come out empty, which confirms no token moved other than braces.